The Android app's main activity is declared with an explicit flag saying it is not the launcher entry. That flag is redundant and misleading next to the rest of the startup setup. The activity declaration should be clean and clearly express the intended launch behaviour.

MainActivity in SylaFen.Android carries an Activity attribute that sets MainLauncher = false alongside the label, theme, icon and configuration changes. False is already the attribute's default, so naming it adds nothing. It is probably a leftover from a setup where another activity, such as a splash screen, is the launcher. I want to drop the property so the attribute states only what matters. The label, theme, icon and the ScreenSize | Orientation config changes stay exactly as they are.

Because the value is unchanged, the generated manifest should not gain or lose a launcher intent filter for this activity. No other files change, so I still need to check which activity actually carries MainLauncher = true. There must be exactly one launcher, or the app will have no icon or two. A reasonable check is to build and inspect the merged AndroidManifest. It should show one MAIN/LAUNCHER entry, and MainActivity should still be reachable from whatever launches it.